The RM5800 upload path mishandles playlist file paths and other records. Playlists whose video or HTML path is null are still treated as having a file, so uploads and deletes run with a null path. The base send receives the whole input list, PLU2, playlist and image records included, and only in one branch, so other records go unsent when just PLU2, playlist or image records come along with them. The duplicate-file check also lets a shared video path through when the HTML path is unique. Each record type should be sent once, by the right code, and only real paths touched.

The playlist loops guard each upload and delete with `VideoFile != string.Empty || VideoFile == null`, and the same for `HtmlFile`. The comment above the upload says it outright: the check passes for null as well as for any non-empty path. So a playlist with no video gets `ftpClient.SendData(null, "video/" + Path.GetFileName(null))`, and the removal path calls `DeleteFile` the same way. Only the empty string is skipped. That is almost certainly a mistake, probably a mistyped `!= null`, and the correct test is simply `!string.IsNullOrEmpty(...)`. I'll use that in the upload loop, in the removal loop and in `IsUniqFileName`.

The second problem is the hand-off to the base class. In the `finally` after `ftpClient.Disconnect()`, the code calls `base.SendAllRecords(supportedFileList)` with the full list, so PLU2, playlist and image records that this driver already pushed over FTP are given to the base as well. According to the existing comment, that call also only happens when main groups are present. If a batch holds PLU2 records plus some other type and no main groups, the other records never reach the base.

I'll build `otherFileList` near the top, next to the existing `OfType` filters. It holds everything that is not `YapDigiPlu2File`, `YapDigiPlaylistFile` or `YapDigiImageFile`. Main group files stay in it on purpose, because the base still has to handle them. The `finally` then passes `otherFileList`, and a new `else if (otherFileList.Any())` after the inner block sends the remaining records when that block does not run. I'm not touching the outer `else` branch. I could filter inside the `finally` instead, but that would still miss the branch where it never runs, so computing the list once and using it in both places is cleaner.

In `IsUniqFileName`, the HTML result currently overwrites the video result. A playlist whose video path is shared with an earlier entry but whose HTML path is new counts as unique, which means the shared video could be deleted while another playlist still uses it. The summary says the HTML result overwrites the video result, but I'll make it a conjunction. When HTML is set, the result is "video empty or video unique" and "no earlier entry shares the HTML". With only a video path, the video result stands. With neither set, the method returns false.

Edge cases: a null video with a set HTML path no longer compares `p.VideoFile == null`, which would have matched every earlier playlist without a video. An empty string and null now behave the same. `otherFileList` is materialised with `ToList()`, so the type checks run once.

Tests should check four things. A playlist with a null or empty `VideoFile` or `HtmlFile` triggers no `SendData` or `DeleteFile` for that path. The base receives only non-PLU2, non-playlist, non-image records, including main groups. The base is still called when the batch has PLU2 or image records but no main groups. `IsUniqFileName` returns false when the video path is shared even though the HTML path is unique.